The friend-notification code in our social component is hard to read. Every place that messages another player about a friend event (request sent, accepted, rejected, ignored, cancelled, friend deleted, message to an old profile) builds the payload with locals called `text`, `text2` and sometimes `localPlayerFedId2`. These names say nothing about what the values are, and the stray "2" suffix looks like a leftover. I want these locals to have descriptive, consistent names so the "<notification>;<fedId>" message format is obvious at a glance. Behaviour and the exact message text must not change.

Each of the friend-event handlers builds an outgoing message the same way. It takes the `ToString()` of a `Notification` value into a local named `text` and the literal ";" into `text2`. It reads the nullable `LocalPlayerFedId` from the `GameClientComponent` into a local named `localPlayerFedId` or `localPlayerFedId2`. It then calls `SendMessage` with their concatenation. An existing comment already explains the format: notification name, separator, local fedId, with an empty tail when the fedId is missing, because concatenating null adds nothing.

The trouble is readability, not behaviour. `text` and `text2` hide which part is the notification name and which is the separator, so each call site has to be worked out again. The `localPlayerFedId2` name appears in the accept, reject and ignore branches and in the cancel handler. The "2" suffix suggests a conflict with another variable, but in the cancel handler there is no such conflict, and in the switch each case has its own braced block. So the suffix only confuses.

I'll rename these locals to `notificationName`, `separator` and `localPlayerFedId` everywhere this pattern occurs. That covers the request-sent handler, the three switch cases for accept, reject and ignore, the cancel handler, the delete handler, and `SendMessageToOldProfile`. I looked at a larger refactor: pulling the repeated three-line block into a helper that takes a `Notification` and a `Credential`, or turning ";" into a shared constant. The repetition clearly invites that. But the task is narrowly about naming, and a helper would add a new member and shift structure across several handlers. Keeping it a pure rename makes it trivially reviewable and removes any chance of changing behaviour. The duplication can be folded into a helper later, and the clearer names will make that easier.

Scoping is the main thing to check. Inside the `switch`, each case body is wrapped in braces, so declaring `notificationName`, `separator` and `localPlayerFedId` in the accept, reject and ignore blocks gives three separate scopes with no redeclaration error. I still need to look at the enclosing method for an outer local or parameter with any of these names, because C# forbids shadowing a local in an enclosing scope. The same check applies to the other methods, though they already use `localPlayerFedId` without the suffix in places, which suggests that name is free. `separator` and `notificationName` should be checked against fields too. A field would not be an error, but it would be misleading.

The message text must stay byte-for-byte the same. The notification string, the ";" literal, the conditional that casts `localPlayerFedId.Value` to string or yields null, and the order of concatenation all stay put. The push-notification calls, the `NewFriends`/`HiddenFriends` updates and the `LastNotification` assignments are untouched. No other files need edits, since these are method locals.

Existing tests should pass unchanged. If coverage is thin, a test should pin down the exact payload `SendMessage` gets for each event. For example, it should assert "FriendRequestAccepted;<fedId>" when a fedId is present, and "FriendRequestAccepted;" with an empty tail when `LocalPlayerFedId` is null. It should also confirm the correct enum name is used in each of the accept, reject and ignore branches, since a copy-paste slip there is the likeliest regression.